The entity mapping classes in Vallalin.Zalverex.Entities.Models.Mapping still rely on the old Entity Framework 6 configuration API. The data layer is moving to Entity Framework Core, so these mappings have to work under EF Core. They must keep the same tables, schema and column names so the existing database keeps working.

RoleMap currently derives from EF6's EntityTypeConfiguration<Role> and sets everything up in its constructor. It calls this.HasKey on Id, maps to the "Roles" table in the "Zalverex" schema, and gives Id and Name explicit column names. EF Core has no such base class. Configuration there goes through IEntityTypeConfiguration<T>, which exposes a Configure method that receives an EntityTypeBuilder<T>. The fix is mechanical: swap the using for Microsoft.EntityFrameworkCore and its Metadata.Builders namespace, implement the interface, and point every fluent call at builder instead of this. The fluent names HasKey, ToTable(name, schema), Property and HasColumnName carry over directly, so the mapping stays identical.

The sibling maps get the same treatment. One EF6-only call, HasDatabaseGeneratedOption(None), becomes ValueGeneratedNever. The context's OnModelCreating probably still adds these maps through the EF6 Configurations collection, so that registration still needs a look. A test should build the EF Core model and check that Role maps to Zalverex.Roles with Id as its key.